Comments in the update-status-to-text mapping name states the switch does not handle, such as Undefined and Installing, instead of the cases they sit above. That misleads anyone reading or changing the mapping, so the comments should describe the actual UpdateStatus cases.

The switch on updateStatus returns uptodateUpdateStatusText for Obsolete and newProductUpdateStatusText for both NewProduct and NewLevel. The comment above the Obsolete case talks about Undefined, and the one above NewLevel talks about Installing. Neither of those matches the case it annotates, so a reader could go looking for the wrong enum member. I will change only the comment text to name Obsolete and NewLevel. The code stays exactly as it is. Whether NewLevel should really reuse the new-product text rather than the updating text loaded in OnViewLanguageChanged is a separate question, and I won't touch it in a documentation fix.

The same kind of drift appears elsewhere. The server-parsing comment in the controller lists "new, bugfix and change" entries instead of NewProduct, Update and NewLevel. The severity comment in the forms code names Available/Critical/Mandatory, Low/Medium/High and Planned instead of the real UpdateStatus and UpdateSeverity members. I'll correct all of these together. Since nothing executable changes, no new test is needed, and existing tests of the status mapping should be unaffected.